The code carries clutter that makes it harder to read. There are casts to types a value already has, and temporaries that are used once and then passed straight on. This cleanup should leave behaviour exactly as it is, including how saved colours load and how items are removed.

In this file, while the settings XML loads, each child of the colour node is read with doc.GetAttributeCol into a local Color that is then added to ColPicList. In RemoveItm, each element of itemlist is cast to Item.BaseItem even though indexing already gives that type, so the cast adds nothing. Neither of these changes what the code does. They are noise that turns up across the project, and the same kind of cleanup is happening in other files too, such as the GetItem calls, the Clone result, the PMenu argument and the KeyMouAct return.

I pass the result of GetAttributeCol straight to Add and drop the cast. Before I drop it I need to confirm that itemlist is really typed as a generic BaseItem list, since a non-generic list would need the cast. The append-without-clearing behaviour noted in the comment stays. So does the reverse walk and the early return in RemoveItm. A test should check that ColPicList loads with the same colours in the same order. It should also check that RemoveItm still removes only the first match at each level of the nested lists.